Activity show and join windows sometimes open or close an hour or more away from the configured times. The config gives `show_time_start`/`show_time_end` and `join_time_start`/`join_time_end` as local date strings, and these are turned into millisecond timestamps that are compared against epoch-based times. That conversion uses the time-zone offset that applied on 1 January 1970, not the offset on the activity's own date. Under daylight saving time, or wherever the zone's rules have changed since 1970, the timestamps drift. Each configured time should map to its true epoch milliseconds.

The code builds `tDtFrom1970` with the obsolete `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))`, which is the Unix epoch as a local wall-clock time. It then subtracts that from each parsed config date to get `_m_lStartShowTimeTag`, `_m_lEndShowTimeTag`, `_m_lStartJoinTimeTag` and `_m_lEndJoinTimeTag`. Subtraction between `DateTime` values ignores `Kind` and just takes the tick difference. So the result is only right if the local UTC offset on 1 January 1970 equals the offset on the activity date. For a summer activity in a DST zone the offset differs by an hour. Any zone whose standard offset has changed since 1970 is off by that change, on every date.

The fix I want is to normalise each date by itself: call `ToUniversalTime()` on the parsed value, then subtract a plain `new DateTime(1970, 1, 1)`. Each value then uses the offset that applies on its own date. The code also allows keeping `tDtFrom1970` and adding a per-date offset correction. That is more fiddly and keeps the obsolete API, so I'll drop the shared variable completely. The `CREATE_TIME` branch works in epoch units already and does not use `tDtFrom1970`, so it and `_calcuEndTime` stay as they are. `_m_dtStartJoin` and `_m_dtEndJoin` also keep their parsed local values; only the derived millisecond tags change.

Edge cases: `Convert.ToDateTime` on a string with no offset gives an Unspecified kind, which `ToUniversalTime` treats as local. That is the intended reading of the config. A string with an explicit offset or `Z` comes back as Local and still converts correctly. Wall times that fall in a DST gap or an overlap resolve however the runtime chooses, and I accept that. A test should run in a DST-observing zone. It should check that a winter date and a summer date each produce the same milliseconds as `DateTimeOffset.ToUnixTimeMilliseconds` for that local time, and that the show and join tags agree for identical strings.